The resync callback in the shell upload path builds and shows the upload dialog in two places: once inside the off-thread BeginInvoke branch and once for the on-thread case. The copies can drift apart. I want a single definition of how the dialog appears, with behaviour unchanged.

Today the delegate passed to resyncForShell checks InvokeRequired. If it is true, it posts a lambda through BeginInvoke that creates a FileUploadDialog with a new ExternalUploadController(tempDir) and node as DirectoryRenleniaNode, centres it on screen and calls ShowDialog. The on-thread branch repeats those same three steps inline. The only difference is the local name, uploadDialog versus dialog. A change to how the dialog is built, such as a different start position or owner, has to be made twice, and it is easy to miss one branch.

I'll hoist the body into one Action, showDialog. BeginInvoke receives that delegate, and the direct path simply invokes it. This keeps the marshalling decision where it is. It is simpler than pulling out a separate method, because the lambda already captures tempDir and node. Threading behaviour stays the same: off-thread it posts and returns, on-thread it runs synchronously. Tests should check that the dialog still appears in both the InvokeRequired and direct cases.